The mail-intake code that stores incoming messages and builds the recipient summaries produces compiler warnings and is hard to read. Several `out` error strings and local results are assigned but never read. Recipient roles are passed as bare numbers, and the spam check compares against a literal instead of the named rule. The recipient-formatting loop uses a cryptic loop name and a local with an accented, non-ASCII name. I want this tidied so the warnings go away and intent is obvious to the next reader, with no change in what gets stored or displayed.

Right now the duplicate-check query and the insert into the bericht table each declare an `out string` for the error message (`errmess`, `err`) that nothing reads afterwards. When an incoming mail is saved, the result of `SaveIncomingMailRol` for Bcc goes into `bccName`, and the return of `SaveBericht` goes into `tmpBerichtId`. Neither variable is used again. These are the unused-variable warnings. Since nobody inspects those values, discarding them explicitly with `_`, or dropping the assignment, says what the code already does. The calls themselves must stay because they have side effects: they write the roles and the bericht row.

The role arguments 1, 3 and 4 passed to `SaveIncomingMailRol` are magic numbers. The same file already uses `MailbaseRol.afzender` when comparing `rol` in the formatting routine, so the enum is the natural vocabulary here. I'll pass `(int)MailbaseRol.aan`, `(int)MailbaseRol.cc` and `(int)MailbaseRol.bcc`, keeping the int cast because the method takes an int, as the existing comparisons suggest. This only preserves behaviour if those members really map to 1, 3 and 4. I still need to check the enum definition before relying on it. The same substitution applies to the separate Bcc-only path that builds `BccRollen` and currently passes 4.

The return expression `EMail.SpamRule == 0 ? 0 : 1` compares an enum to the literal zero. That compiles in C#, but it hides the meaning. A few lines earlier the code sets `EMail.SpamRule = SpamRule.OK` for known relations, so the intent is clearly "is this OK". Comparing to `SpamRule.OK` reads correctly, but it is equivalent only if `OK` is the zero member. That is probably true, and I must confirm it in the enum. If it weren't, the method would start returning different codes to its caller.

In the recipient-summary builder, the loop variable `rrol` and the StringBuilder `êrRol` get renamed to `roleRow` and `roleText`. The accented identifier is legal, but it is awkward to type and risks encoding trouble across editors. This is a pure rename inside one loop body, so every reference has to change consistently, including the final `berichtRol += ....ToString()`. I won't touch the logic in passing. The odd check where `naam` is tested for containing itself, and the `Substring(1) != "@"` test, look suspicious. Changing them would alter output, though, and that belongs in its own change after someone confirms the intended behaviour.

I'm choosing this route, rather than suppressing the warnings with pragmas or deleting the `out` parameters, because the callee signatures belong to shared SQL helpers. Changing them would ripple across other callers. Discards fix the warning locally without touching any contract. The same goes for the `SaveBericht` return: I'm leaving the method alone and only ignoring its result here.

For verification, the tests should pin down a few things. Saving an incoming mail should still write To, Cc and Bcc roles with the same numeric role ids as before. A mail from a known relation should still return 0, and an unknown one 1. The HTML and plain-text recipient strings from the formatting routine should come out byte-for-byte identical for a fixed set of role rows. That set should cover users, non-users, names with `<`, and empty email addresses, and the trailing-separator trimming should still behave the same.